The shot22 script has leftover clutter. Start reads the vertical input axis into a local that is never used, and FixedUpdate stores the aim rotation in a temporary before assigning it. Tidy this up without changing how the shot aims at the mouse.

In Start, shot22 zeroes the Rigidbody2D's angularVelocity and then reads Input.GetAxis("Vertical") into theta. Nothing uses theta, so it does nothing and only hints at a vertical-input aiming scheme that doesn't exist. FixedUpdate builds a Quaternion called mainGun with LookRotation from the direction between the object and the mouse's world position, with Vector3.forward as up. It assigns that to transform.rotation, then flattens eulerAngles to z only so the object stays in 2D.

I'll delete the theta line and assign the LookRotation straight to transform.rotation. The behaviour is identical, because the z-flattening still runs after the assignment. I won't fold the two steps into one z-angle calculation, since that could change the angle convention. A check should confirm the object still faces the cursor and keeps zero x and y rotation. I should probably also search for other references to theta or mainGun, though both are locals.